Tests that read private fields of game objects each do the reflection their own way. One test file has a local helper that also searches base classes. The title-screen test spells out GetField with binding flags inline. Test code should have one shared way to read a private field, so the tests stay short and consistent.

Right now the title screen test reads asteroidPos with typeof(TitleScreen).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(title). That needs the System.Reflection import and only looks at the declared type. Another test class has a private static Private<T> helper that walks up BaseType until it finds the field. I want that helper in one place, as a public static method on GameHost, which the test classes already use. Then every test calls GameHost.Private<T> and this file no longer needs System.Reflection.

Moving the helper does not change its behaviour. It still throws if the field is missing on every base class, because type becomes null and the next GetField call fails. That is acceptable in a test. In the other test file, the typed SetValue calls on NukeBarrel still use reflection directly, so that file probably keeps its own import. The title test should still assert that the asteroid rests at (1000, 500), and it now gets its Vector2 without an untyped object comparison.